The V9 site importer matches old and new objects on keys that do not fit the V9 data or the current model. It compares integer orientations from the old file with the new legs' typed orientation, looks for islands by an orientation field, finds the second island's leg through a relation number, and looks up vehicle movement ODs by from/to orientation fields. Legs, islands and movements should be paired on what the V9 data really records, so roundabout settings, island connections and OD volumes from V9 files come across into the converted site.

Right now the importer pairs objects on keys that do not line up with the two models. The roundabout code compares `l.Orientation` on new legs with an integer `oldOrientation` plus or minus one. The island pass matches legs on `Orientation`, then islands on an `Orientation` member on both sides, and finds the second island's leg with `IsRelation(islandConn1.Island2_leg_number)`. The movement OD copy searches `Movement_vehicle_ods` on `Orientation_from` and `Orientation_to`. The new leg's orientation is probably an enum, and the V9 classes seem to record islands by `Island_no` and movement ODs by `Origin` and `Destination` integers. So these lookups either fail to build or select nothing.

The sibling importers have the same mismatch and are being moved to the real V9 fields: lanes pair on `Laneno` instead of `Index`, legs on `Orientation` cast to int, opposing ODs on `Origin`/`Destination`, custom models on `Modelsignature`. I'll do the same here. Wherever a new leg's orientation meets an old value, I cast it to int, so the comparison is integer to integer. I'm assuming the enum's numbers match V9's orientation codes, and I still need to confirm that against the enum definition. Islands pair on `Island_no` within the matched leg. For the second island I use the old island's own `Leg.Orientation` to find the new leg. That is more direct than rebuilding the leg from `Island2_leg_number`, and it keeps every leg lookup keyed the same way. The OD copy uses `Origin == (int)newOriginLeg.Orientation` and `Destination == (int)newDestLeg.Orientation`.

Edge cases stay as they are now. The roundabout choice still wraps to `SortedLegs.First()` or `SortedDescendLegs.First()` when no leg sits at the next orientation. The ±1 comparison now runs on integers, which matches the old file's numbering. `Single` on legs still throws on a missing or duplicated orientation. An island with no counterpart in the new leg is still skipped. `First` on the OD lookup still throws if a pair is absent, and that includes a leg to itself, so V9 files must carry the diagonal OD entries. One new dependency: `oldIsland2.Leg` must be populated when the old data loads. If it can be null, the second-island lookup throws a null reference instead of the clearer `Single` failure. I want to check how the V9 loader fills that navigation.

The other files being adjusted (lane movements, phase movements, model settings, the custom model repository) have to agree on the same keys. In particular, OD `Origin` and `Destination` must mean orientation codes everywhere, and not leg indexes in some places. I should also check whether `IsRelation` has any callers left once this one goes.

A test should import a V9 fixture with a roundabout, at least one island connection that spans two legs, and a full OD matrix including U-turns. It should assert that `Circulating_transition_line` is set on the leg the orientation rule predicts, for both left- and right-hand driving, including the wraparound case. It should also check that island connections point at the islands with the same numbers on the right legs, and that each OD's copied class volumes and recomputed total match the source.